Several internal members of the Chart class have opaque two-letter names such as qu, qq, qi, qo, pb, qz, ql, qm, oz, pa, pl, qv and pe. Call sites across the ChartFX sources read these names with no hint of what they hold, which makes the code hard to follow and easy to misuse. Those fields should carry descriptive names that state their purpose, and every reference in the code base should follow, with no change in behaviour.

In this file three places reach into the owning chart through cryptic fields. The data-editor label logic chooses between SerKey and SerLeg by checking whether qu is null. The menu command handler asks qq.HandleCommand whether to go on. The column-title computation prefers qu when it is non-null and non-empty, and otherwise falls back to serieLabels. From these uses, qu is plainly the collection of series keys and qq is the command controller. I'm renaming them to serieKeys and commandController, which matches the existing serieLabels naming. This is a pure rename, and every condition, fallback and Count check stays exactly as it is.

A rename of a field on Chart only compiles if every reference moves with it. So the same sweep covers the other files: the other OnCommand handler and the label-series assignment, the gallery registry (qi becomes galleryTypes, qo becomes extensionList), the chart surface (pb becomes zoomDrag, qz becomes barFrame, ql becomes stripeList, qm becomes constantLines, pe becomes view3DSettings), and the axis code (oz becomes styleFlags, pa becomes styleFlagsEx, pl becomes pointLabelMask, qv becomes valuesLegend). Reflection or serialization that relies on field names would still need a look. Since nothing behavioural changes, the check is a clean build plus the existing tests, perhaps with a quick run through the data editor's row and column titles.